The completion handlers for the EKB service calls (ricerca, dettaglio, exists check, aggiorna, cancella) each detach themselves from whatever client `_ekbClient` points to when the reply arrives. If that field points to a different client instance by then, the handler stays attached to the client that actually answered and may be removed from the current one. The result can be duplicate callbacks on the old client and missed callbacks on the new one. Each handler should detach from exactly the client that raised its completion event, so every request gets its callback exactly once.

Each async EKB operation follows one pattern. Before the call, the handler is subscribed on `_ekbClient`. When the completion event fires, the handler's first act is to unsubscribe itself, again through `_ekbClient`, before looking at `e.Cancelled`. That works only if the field still refers to the same proxy instance that was subscribed. Elsewhere in the class the field is probably recreated or reassigned (for example after a fault or a settings change), and that still needs a look. If it is, the `-=` runs against the wrong object. The handler stays hooked on the old proxy and fires again on its next completion, and a subscription just made on the new proxy for a pending request is stripped. Both `_ekbClient_dettaglioFormEKBSCompleted` and `_ekbClient_EKBExistsCompleted` hang off `dettaglioFormEKBSCompleted`, so a misdirected removal there can also disturb the other flow.

The `sender` argument is the proxy that raised the event, so I cast it to `gestioneEKBSPortTypeClient` and unsubscribe from it in all five handlers. The alternative would be capturing the client in a local or a lambda at call time, or never replacing the field. Either means restructuring every call site, while `sender` already carries the exact instance. The hard cast assumes these handlers are only ever attached to that proxy type. It would throw if someone raised them manually with another sender, so I should check for any direct invocations. The subscribe side stays on `_ekbClient`, which is correct because it runs at call time.

A test should swap `_ekbClient` for a fresh instance between issuing a request and its completion. It should then assert that the handler ran once and is no longer attached to the old client. It should also assert that a handler subscribed on the new client for a pending request is still attached and still fires.